The forms that load data into local `DataSet` variables no longer resolve the name `DataSet` reliably, because it clashes with the project's own `Dataset` namespace. In 知识点管理, `GetDataView` and `Get用户试题库` should plainly use the framework's ADO.NET data set again.

`GetDataView` and `Get用户试题库` each declare a local with `New DataSet`. The same class also creates `ExamSystemInDeDataDataset` unqualified, and elsewhere that type lives under `ExamSystem.Dataset`. VB name lookup ignores case, so `DataSet` can probably bind to that namespace, or become ambiguous with it, instead of `System.Data.DataSet`. A namespace can't be instantiated, so the declarations fail or bind unpredictably.

I could rename the project namespace or add an import alias. A namespace rename touches every consumer of `ExamSystemInDeDataDataset`, and an alias depends on each file's imports. Writing `System.Data.DataSet` in full at each declaration is local and unambiguous. `DataView` has no such clash, so I leave it alone. The same ambiguity exists wherever `DataSet` appears as a local, field or return type, so 系统风格, 首页, 用户注册, 试题管理, 修改个人信息 and 添加试题 need the same qualification. A check should confirm the project compiles with no ambiguity warnings and that these lookups still fill their grids and combo boxes.